The e-invoice XML we build is wrong in three places. With a live GIB user, the supplier party's name is not our company name. When the company has more than one phone number, its contact block gets several Telephone elements. When both a payment code and a due date are present, the payment terms come before the payment means. The receiving side can reject documents like these or show the wrong seller. The supplier should always be named by the company's SirketAdi. Contact should carry only the first non-empty phone number. Payment means should come before payment terms.

GetEdmXmlDocument builds the UBL invoice as a string. In the AccountingSupplierParty block, the PartyName/Name element is filled from receiverName, not from the company record. The doc comment says that with a GIB user the buyer's alias and title come from that user. So receiverName probably holds a title meant for the receiver side, and it ends up in the seller's name. The rest of that block already reads from company: TicaretSicilNo, Adres and the tax scheme. The name is the odd one out, and on live invoices with a GIB user it can name the wrong party as seller.

I'll switch that element to company.SirketAdi and still pass it through SecurityElement.Escape, like the neighbouring fields. I won't touch how receiverName is set. It probably still feeds the customer side or the alias handling, and changing it at the source could break the buyer data. The doc comment needs to match: the GIB user supplies the buyer alias, and the supplier is always named by SirketAdi.

Today the Contact block runs four separate checks on Tel1 to Tel4, and each non-empty number adds its own Telephone element, so a company with several numbers gets several Telephone elements. As far as I know, UBL's Contact allows only one Telephone, so a second one is likely why documents get rejected. The fix is to chain the checks with else if, so only the first non-empty number in the order Tel1, Tel2, Tel3, Tel4 is written. If Tel1 and Tel2 are empty and Tel3 is filled, Tel3 is used. If all four are empty, no Telephone is written, same as now. I also considered joining the numbers into one element, but that packs several values into one field that callers can't reliably take apart, so picking the first number is cleaner. The comment above the block should say at most one Telephone. The other XML builder has the same four-checks pattern and needs the same change, so both outputs stay consistent.

The third problem is element order after AccountingCustomerParty. Right now PaymentTerms (written when VadeTarihi formats to a non-empty string) comes before PaymentMeans (written when OdemeSekliKod is non-empty). The schema sequence puts PaymentMeans first, so when both are present the document is out of order. I'll move the PaymentMeans block above PaymentTerms and keep both conditions as they are. The rules for leaving each one out stay the same: no code means no PaymentMeans, and a null due date means no PaymentTerms. Only their relative position changes. The document-level AllowanceCharge after them stays where it is.

Each condition works on its own, so all four combinations of having a code and having a due date still give valid output. The phone change only affects companies with two or more numbers. For the name change, if SirketAdi is empty the Name element is written empty, which is worth a look but isn't new behaviour for the company fields around it.

A test should call GetEdmXmlDocument with isLive true and a live GIB user. It should set Tel1 and Tel2, an OdemeSekliKod and a VadeTarihi, then assert three things: the supplier PartyName equals SirketAdi, Contact has exactly one Telephone whose value is Tel1, and in the root's children PaymentMeans comes before PaymentTerms. A helper that lists the root's child names in document order keeps the order check readable. One more case with Tel1 empty and Tel2 filled would confirm that the fallback picks the next number.